When a field is null, the hand-built XML text for these report objects writes only a closing tag, such as "</AGBPraktijk>". That leaves the fragment malformed, so any parser reading it rejects it or misreads it. A null field should come out as a well-formed empty element instead, in every class that builds this text by hand.

In this file the method builds the inner XML text with a StringBuilder. For AGBPraktijk, Omschrijving, IndicatorSet, IndicatorSetMnemonic and BepalingVoorHoofdbehandelaar, a null value appends a bare closing tag with no opening tag. The output is then not well-formed, and a reader loading it into an XmlDocument or similar will probably fail. The fix is to append a self-closing element such as "<AGBPraktijk/>". That keeps the same element name and position, so consumers still see that the field exists and is empty. Leaving the element out altogether is the other option, but that changes the shape of the output. A full opening and closing pair with nothing between would also work, but is more verbose.

Several sibling classes in other files use the same pattern for Selectie, HisPatientnummer, ATC, Naam, Waarde and others, so I am fixing all of them together. I am leaving the culture-dependent date formatting and the always-empty Bepalingen element as they are. A test should set each nullable field to null and confirm that the wrapped fragment parses and contains the empty element.